The time-attendance test that processes a date range for a test staff member leaves its data in the shared test database. After it runs, whether it passes or fails, the reader, staff, card, swipe and daily/monthly attendance rows it created are still there. Other tests that list readers or staff, or that read attendance tables, can then see leftovers they did not expect. A failed assertion also leaves a half-built state behind for the next run. The test should leave the database as it found it for everything it creates, even when it fails.

Right now `ProcessRangeComputesDailyAndMonthly` sets itself up by clearing anything with the Q37 prefix (9937 for cards) from Personnel, Cards, TransRecord and TimeAttd_Device, and then inserts fresh rows. `AddReader("Q37R1", ...)` adds a reader, and four `Swipe` calls add transactions. The form's Process button is then clicked over 4–6 March 2024. The test checks the three TimeAttd_Daily rows and the single TimeAttd_Month row. Nothing runs after the last assertion. Every row the test and the processing create stays in the database, including the Reader row for Q37R1, which the up-front deletes never touch.

The pre-clean at the start keeps this test itself repeatable. It does nothing for the other tests that share the database. A stray Q37R1 reader, or daily and month rows for Q37A, can show up in any test that lists readers or counts attendance. If an assertion throws midway, the state is even less predictable. The fix is to make the test clean up after itself unconditionally.

I'll wrap the whole body in Try/Finally and put the teardown deletes in the Finally block, so they run whether the asserts pass or throw. One option is the pattern the neighbouring lift test uses for floor selections: a plain `Exec` of deletes as the last statement. That only cleans up on success, which is exactly when it matters least. A shared fixture or IDisposable helper is the other option. It would spread one test's table list across the suite for little gain. Try/Finally keeps the list of tables next to the inserts that fill them. I'm applying the same shape to the lift `FloorReleaseSendsSuiFrame` test, which also calls `AddReader` and needs its Reader and FloorRelease rows removed.

The teardown has to cover more than the setup's pre-clean. It repeats the Personnel, Cards, TransRecord and TimeAttd_Device deletes. It adds Reader by ReaderTag and TimeAttd_Daily and TimeAttd_Month by StaffNo prefix. It also clears New_TimeAttd_Daily and New_TimeAttd_DailyWork. I believe the processing run writes working rows into those two tables, though I should confirm which tables the process step actually touches. Missing one would quietly defeat the point. Deleting by LIKE prefix on tables where nothing matches is harmless, so the Finally block is safe to run even if setup failed partway, for example before any swipes were inserted.

There are edge cases to keep in mind. If a delete in Finally throws, say because a table name is wrong, that exception replaces the real assertion failure. So the table names need checking against the schema rather than guessing. The `Using` block for the MsgBoxAnswerer and form stays inside the Try, so the form is disposed before the cleanup runs. The setup's own deletes stay in place, because a crash that kills the process before Finally can still leave rows behind.

As for what pins this down, the test's assertions stay as they are. The daily strings still end in Valid, Late In & Early Out and Absent, and the month row is still "1,1,0,0,1,0,975,0,555". What the change guarantees is that after the test, no Q37-prefixed rows remain in any of those tables and no Q37R1 reader remains. I'll check that by running the suite twice and confirming that tests which enumerate readers or staff see no leftovers.